Several string helpers misbehave on edge inputs. Counting occurrences of an empty substring should return 0 and does not. The growing-buffer routine copies an unterminated string. A temporary buffer leaks on one path. These helpers need correct results and no stray reads or leaks.

In nli_contain_string_num the only early exits are null arguments and nli_index_of_string returning -1. An empty sub_str probably counts as found, so the code goes on into the counting logic with a zero-length pattern, and the result is not the 0 a caller expects. I will reject an empty sub_str up front, next to the null check, rather than adding a special case inside the counting logic. In the routine that grows its buffer by 300 bytes, strcpy copies from str before anything has terminated it at position i. The copy can run past the written bytes. Writing a 0 at str + i just before the copy bounds it to the i bytes already produced. The function that builds tmp and copies it back into s frees tmp only inside the block that does the copy. When that block is skipped, tmp leaks, so the free moves after the block.

For tests, nli_contain_string_num("abc", "") should return 0. That sits alongside the related fixes elsewhere: ContainEnglish stopping at a lead byte that ends the string, and freeing a duplicate initial form. The buffer-growth path should also be exercised with input long enough to force growth, and the output compared against the expected string.